Deactivating the dashboard gets stuck when "Zuletzt aufgerufene Funktionen" (the MRU list) is the only widget left. Closing that last widget and confirming the deactivation prompt, or deselecting every widget, should close the dashboard and clear ShowDashboard. Separately, a deselected widget whose plugin only releases its control, without disposing it, should still leave the dashboard view.

Handling a plugin's Delete result today only calls DeleteItem, which takes the entry out of the selection and releases the control. The document stays in the widget view, probably because it only went away once the control was disposed. A plugin that just lets go of its widget therefore leaves a stale document behind. I'll call RemoveDocument on the matched item right there, so the view no longer depends on what the plugin does with its control. A test should swap the plugin's view for a fresh control, deselect the widget, and check that the old control is still alive but gone from Widgets(dashboard).

The stall on deactivation has a different cause. The closing path raises the dashboard update event and then waits for plugin results before it calls Close. The MRU list is not a plugin and sends no result, so with no plugin widgets selected nothing ever finishes the close. I won't teach the MRU list to reply. Instead, I'll close directly when there is nothing to wait for, and fire DashboardClosed only if Close() returns true. This applies in two places: the "Dashboard deaktiviert" Yes branch once its plugin loop has not returned early, and the deselect path when _currentAction.ItemsToUpdateCount is zero after the event is raised. The test should cover both routes, closing via the document's close button and via deselecting everything, and assert that the panel is gone and ShowDashboard is false.